The form that injects the selection-disabling script into the embedded browser still depends on an unmanaged MSHTML interop type and a stale custom-controls namespace. This ties the build to those assemblies. The script's content should be set through the managed WinForms document API, so the form compiles and behaves without them.

The method currently finds the head element and creates a script element, but neither is used afterwards. It then looks up the element with id "JSDisableSelection" and casts its DomElement to IfacesEnumsStructsClasses.IHTMLScriptElement so it can assign ASP.Properties.Resources.DisableSelection to its text. That cast is the only reason this file needs the COM interface. The using for ASP.CustomControls also looks unused here, which matches other imports being pruned elsewhere in the project. Setting InnerText on the managed HtmlElement avoids the interop cast entirely.

One edge case needs care. InnerText on a script element may not behave exactly like the script's text property in every document mode. A test should load the page, run this code, and confirm that text selection is actually disabled. GetElementById returning null still throws, just as it does today. Dropping the using means I need to check that nothing else in the file relies on ASP.CustomControls.